The two private helpers in the projects controller that fetch the newest ECU and sensor firmware data packs have a misspelled name, "GetLatestAvailalbleDatapack". The misspelling makes them hard to find by search and reads badly next to the "DataPack" casing used elsewhere, such as EcuDataPack and SensorDataPack. Give both helpers the correct spelling with consistent casing, and keep their behaviour exactly as it is.

The controller has two private overloads named GetLatestAvailalbleDatapack. The parameterless one returns a tuple of IEcuFirmwareDataPackRepository.EcuDataPack and an ECU CharacteristicValue variant. The other takes a SensorType and returns a SensorDataPack with a sensor CharacteristicValue variant. Further down, one method calls them three times: once for the ECU pack, once for SensorType.TPMS and once for SensorType.IR, and it deconstructs the results into ecuDataPack/ecuVariantValues, dataPack/tpmsVariantValues and irDataPack/irVariant. The only problem is the name. It has "Availalble" instead of "Available", and "Datapack" is lower-cased while the repository types use "DataPack".

I am renaming both overloads to GetLatestAvailableDataPack and updating the three call sites to match. Both methods are private, so only callers in this class can bind to them. The build will catch any call I miss, and no other code file needs to change. I keep the two methods as overloads instead of giving the ECU and sensor versions separate names. The sensor one is already told apart by its SensorType parameter, and splitting them would turn a spelling fix into a design change. Signatures, return tuples and the try blocks inside each method stay as they are. No new test is needed because behaviour does not change. Existing tests that cover project creation through this path should still pass once it compiles.